In the profile (ALT) element grid, clicking into the empty label cell next to the profile symbol and leaving it clears the chosen symbol on .NET. Leaving that cell should keep the symbol, which should only change through the symbol picker.

The value-handling branch for row 8 assigns any string value to qtman.Alt.vx_simb. Its comment assumes CellValidating never passes a string for this row: the image cell in column 1 passes something else, and the empty column 2 cell was thought to be read-only. On .NET, though, validation fires for a cell that is only entered and left. So the column 2 cell arrives with an empty string, and the branch overwrites the symbol with "". I tighten the condition to col == 1, so column 2 no longer reaches the assignment. I also correct the comment to say that cell is left out rather than read-only. Rewriting the cell's read-only flag would not help, because validation still fires.

Mono does not raise the event on leave, so the test cannot rely on real focus changes. It builds a DataGridViewCellValidatingEventArgs for column 2, row 8 with an empty value through the non-public constructor. It then calls OnCellValidating on the grid by reflection and asserts that vx_simb stays "CROCE".